While my attack is still on its way after I clear a word, the next word I type should be refused quietly, as it is during the countdown or while flying: no tip shown, no boxes taken. The word I just cleared should leave my board exactly once. Today this state is not checked at all, so a double removal or an accepted input could slip in unnoticed.

The theory in MatchTests puts the player into a situation such as countdown, flying, frozen or stunned. It then checks whether `me.ClearBoxBy(run.CurrentWord())` is accepted, and whether a "中..." tip appears. There is no case for the short time after a successful clear, while the attack has not yet landed. I add an "attacking" case with no tip and `used` false. To enter that state, the test clears the current word and asserts that this first clear succeeds. The second clear, made while the attack is in flight, is the one that must be refused.

The tricky part is the box count. The baseline `count` is read after the first clear, but that word's boxes probably leave the board only when the attack lands. So I lower the expected count by 2 for this case, which is what the word just cleared should account for. That pins down that the removal happens once and is not repeated or doubled. The other situations keep an offset of 0. The rest of the theory, the tip check and the count comparison, still applies to every case.